Several locals in the conversion code have names that mislead. A local called NowPage shadows the form's NowPage field while only holding the list window's page to restore after conversion. A variable called XScale holds the screen DPI and is used for both axes. A variable called FileNameWithoutExt ends up holding the full copy file name, extension included. Anyone reading or changing these paths can easily misread which value is meant. I want the names to say what the values are, with no change in behaviour: same pages converted and restored, same image sizes, same copy file names.

Both the conversion routine and XMnuStart_Click declare a local int NowPage. It starts at 1 and takes the page from FrmList, or from FrmImage if there is no list window. In XMnuStart_Click it also indexes LORRALORData.PageData and DNTPageData, sizes the progress bar, picks the page for RenameCopy, and is written back to FrmList.NowPage afterwards. The class has its own NowPage field, so every use of the local hides that field. The old comment in the first method admits this and explains it away rather than fixing it. I will call the local ListPage, since it is the list window's page, and drop the apologetic comment because the name now carries that meaning.

I considered dropping the local and reading FrmList.NowPage at the point of use. That does not work. The value is captured before conversion, and FrmList.NowPage is assigned from it after DoConvert, so the conversion could move the page in between. The local has to stay. Only its name is the problem. Using this.NowPage instead would be wrong too, because the field is a different value.

In the free-hand background code, XScale comes from g.DpiX and multiplies all four of Top, Left, Width and Height after Milli2Inch. Calling it XScale suggests a horizontal scale and makes the vertical uses look like a bug. The name suggests a fix of reading DpiY and scaling vertical values separately. That would change the rectangle and bitmap sizes on any display where the two differ, and this cleanup must not change output. So I only rename it to Dpi, which says what it holds. The existing comment with the 50 mm at 96 dpi example already explains the arithmetic.

In the copy-naming block, FileNameWithoutExt starts as the template's bare name. The code appends the optional date and time, then the source's base name, and finally Path.GetExtension(Source) before Path.Combine. So by the time it is used, it is a full file name with an extension. I will rename it to CopyFileName. The order of appends, the yyyyMMdd and HHmm formats, the underscores, and the overwrite flag on File.Copy all stay as they are.

For edge cases, the renames must not collide with anything already in scope. I still need to check that no member or local called ListPage, Dpi or CopyFileName exists in these methods. If one does, the new local would shadow it and bring back the exact problem I am removing. Every use of each old name inside its method has to change, including the index expressions ListPage - 1 and the variable i that is derived from it. The same tidy-up is going on in the shared library: parts instead of args, clipData, and bSelectUnchanged, which matches what that flag actually tracks. The redundant casts and a duplicate using are also going, so this fits one consistent pass.

A test should show that behaviour is unchanged. Converting from page N with the list window open should still convert PageData[N-1] and leave FrmList on page N afterwards. A page with no DNTFileName should still show the error before any prompt. A free-hand item's background bitmap should have the same pixel size as before for a given DPI. A copied stroke file with both date and time enabled should still be named template, date, time, source name and extension, and it should still overwrite an existing copy.